The Grasshopper component that adds a rebar material to a SAFE model uses local names that say nothing about their contents. There are two separate lists both called `list`, the Execute flag is `_bool`, the model wrapper is `OW`, the weight-or-mass choice is `weight`, and the cast units value is `units1`. Reading the solve logic means working out what each variable holds, and `weight` is easy to misread as the weight value itself. I want descriptive local names throughout, consistent with the other SAFE components being tidied the same way, and with no change in behaviour.

This component does its work in two stages. When inputs have no sources, it fills in default value lists: one for the units input at index 2 and one for the weight-or-mass input at index 7. Both are built into a local called `list` and passed to `Herramientas.CapsulasDeAsistencia.ParamList`. In the solve branch it reads sixteen inputs in order and returns silently if any read fails. Only when the boolean is true does it cast the wrapper to `cSapModel`, set units, add the material and call `SetWeightAndMass`, `SetMPIsotropic` and `SetORebar_1`.

The problem is purely readability. `_bool` says nothing about being the Execute toggle. `OW` is opaque. `weight` actually holds the integer selector that chooses weight per unit volume or mass per unit volume, and it sits right next to `weightValue`, which holds the number. Anyone reading the `SetWeightAndMass(name, weight, weightValue)` call could take the second argument for a magnitude. `units1` only says it is a second thing about units. The two `list` locals are in separate blocks, so they compile, but they hide which default set each one is.

I'll rename them as follows:
- the two lists become `unitNames` and `weightOrMassNames`
- `_bool` becomes `execute`
- `OW` becomes `modelWrapper`, matching what the shell section component is being changed to
- `weight` becomes `weightOrMass`
- `units1` becomes `selectedUnits`

I am deliberately leaving other names alone. `CSIModelCapsule`, `NumberNames` and `MyName` are odd but understandable, and renaming everything in one pass makes the change harder to review. I am also not touching the list contents, including the trailing space in "N_m_C ". The list order feeds straight into an `eUnits` cast, so any edit there is a behaviour change and belongs elsewhere. The same goes for the missing range check on the units cast and the silent returns. The existing comments describe those, and fixing them is out of scope here.

For edge cases, the renames have to stay consistent inside each scope. `execute` is declared, read by `DA.GetData(0, ...)`, and tested in the `if`. `modelWrapper` is read at index 1 and later dereferenced for the cast. `weightOrMass` is read at index 7 and passed to `SetWeightAndMass`. `selectedUnits` is passed to `SetPresentUnits`. None of the new names should collide with existing locals. `units` stays as the raw integer, and `selectedUnits` doesn't shadow anything. Input indices, default values (-1 and false) and the order of API calls all stay exactly as they are.

Nothing outside these locals references them, since they are all method-scoped. Input and output parameter names registered with Grasshopper are unaffected, so saved definitions still load. The sibling components get the same kind of cleanup in parallel, and I'll keep the naming style roughly aligned, though each file stands on its own.

For testing, there is no new logic to cover. The useful check is that the project still compiles and that placing the component on a canvas still fills the same default lists on inputs 2 and 7. A test should also confirm that, with Execute true and a live model, the material is created with the same units, weight-or-mass choice and rebar properties as before. With Execute false, both outputs should still be empty.